The diagnostics tests leave out the report scheduler. When the scheduler is scheduled but its logging is turned off, the status feed should list the CardioLogScheduler service with the error "Enable Logging is off, cannot monitor service". Nothing checks this today, so the feed could drop the service or change the message and no test would catch it. The tests should start from a scheduled scheduler (weekly, logging off), check that error, and clean up after themselves.

At present the DiagnosticsTests constructor builds a fixed starting state. It seeds the monitored source's events, then records runs for handler 1 (Maintenance, no error) and handler 3 (OffsiteAgent, last entry an error). Clear deletes the instances and "verbose" params for handlers 1 and 3 only. The scheduler, handler 4, has no instance in this state, so the feed's CardioLogScheduler entry is never exercised. I will create its instance in the constructor with HandlersInstances.New(4, 3, 0). That the 3 means weekly and the 0 means logging off is probably right, but I should check the signature. I will add 4 to the handler list in Clear so the instance does not leak into other tests, and I will update the class summary so it states this starting state.

The new check reads the error element under //service[@id='CardioLogScheduler'] and compares its InnerText with the exact message. Unlike the offsite check, it does not trim, so the feed must write that text with no surrounding whitespace. The overall cardiologServices status is already ERROR because of the offsite agent, so that assertion still holds. The source's ERROR status does not depend on the scheduler. Other seed data changes along with this, for example the category handler's request timeout of 4 h. Its parameters page now also rejects an empty timeout. These are checked elsewhere, not here.